Several places in the game scripts use meaningless local names: a single letter for the results analytics payload in UIController, and tmp-style or vague names elsewhere. Readers cannot tell what these values hold without tracing their use. The wanted outcome is that these locals get descriptive names, so the code reads clearly. Behaviour, analytics payloads and event order must stay exactly as they are now.

In UIController, when the game enters its results state, the code builds a second string array called `b` of length 10. It fills the first four slots with "Scores2", "Bonuses&Kills", the session bonus total and a comma-joined list of the four kill counters, then sends it as a PopupViewed event. The one-letter name says nothing, and it sits next to `session_params`, which is well named. I'll rename it `results_params` to match that style. The other scripts have the same kind of problem with `a`, `localc`, `tmpVal` and the `tmpLerp*` names, so I'll rename those to `allShot`, `toCamera`, `randomOffset` and `baseVertex`/`addVertex` in the same pass.

This is a pure rename, so the array size, slot contents, order and event type all stay the same. No other code can refer to a local, so nothing outside these methods changes. I don't plan new tests. The check is that the project still compiles and the PopupViewed payload stays byte-for-byte the same.